When a player swaps weapons at a weapon pickup, the saved equipped-weapon record stores the weapon they just dropped, not the one they picked up. The record should reflect the weapon the player actually took, so it stays correct after a swap.

In the pickup handler, the code records PreviousWeapon and then runs the swap logic. On a swap, that logic overwrites WeaponToGiveInfo with the weapon being returned to the ground. Later, when isWeaponTaken is true, it calls DeathApPlayerData.Instance.AddEquippedWeapon with WeaponToGiveInfo.weaponFlag. That field already points at the returned weapon by then. The comment above even admits the flag saved is the one set just above, not the one taken. So any swap records the wrong weapon.

I'll snapshot WeaponToGiveInfo into a local takenWeapon right after PreviousWeapon is set, before the swap, and pass takenWeapon.weaponFlag to AddEquippedWeapon. I'll update the comment to match. Reordering the save to run before the swap would be a bigger change, since the swap block also decides isWeaponTaken. A simple non-swap pickup probably behaves the same as before. WeaponInfo looks like a struct, so the local should be a true copy, but that needs a check. A test should swap weapon A for B and assert that B's flag is the one saved.